Order-handling code that reads the order master from the incoming dynamic payload leaves the result typed as dynamic. Member access on it gets no compile-time checking, and type mistakes only show up at runtime. The deserialized order master should be treated as a real OrdermasterModel.

Here the method deserializes dy.OrdermasterModel with SerializeHelper.JsonDeserialize<OrdermasterModel>. The argument comes from a dynamic member, so the call is bound at runtime and its result is dynamic. Declaring the local with var therefore makes it dynamic too. Every later use of it is unchecked until it runs, including things like setting odertype. Lambdas or extension methods used on it probably fail to compile or bind.

I am giving the local the explicit type OrdermasterModel. That forces one runtime conversion right at deserialization and restores static typing from then on. A cast would also work, but the declared type matches the sibling services being changed the same way. The local keeps the type's name, and member access on it still resolves to the variable. The other locals in this block stay as they are for now. A test should feed a serialized master through and check that its fields arrive intact.